The data-access methods that run the sales-record procedure only hand back an error message, yet callers pass it by `ref`. That wrongly suggests the incoming value matters and forces callers to initialise it. We want these message parameters to be output-only. Every caller in this order logic must still build and behave the same.

In this file, both order paths call `odal.Proc_B2cMakexsjl(xsProc, ref rMsg)`. Each then judges failure by `rMsg != ""`, not by the procedure's return value, and rolls back when the text is non-empty. The message is purely a result, so I am making the parameter `out`. That is probably part of the same move applied to `Proc_B2CProcTHDHD`, `ExecB2CProcCXD`, `DelJsd` and the others elsewhere in the BLL. Keeping `ref` would break the build once the DAL signature changes. It would also keep implying that the caller's value is read.

The risk is in the empty-string check. With `out`, the DAL method must assign `rMsg` on every path. On success it needs to assign `""` rather than `null`, or `rMsg != ""` would turn a good run into a rollback. I still need to check that in the DAL. A test should pin two cases: a successful procedure leaves `rMsg` empty and commits, and a failing one sets text and rolls back.